After I switch from one monitor to another and then back, the game-mode settings come back stale. A luminance I set on the first monitor does not show up when I query game-mode data again. Switching monitors should make the next game-mode read come fresh from the selected monitor.

In the LANRALIN option, DeviceChange and DisPlayChange hand straight off to DDCHelAPIOper.DisPlayChange and set nothing else. The class has a GameChange flag, and game-mode data is probably cached until that flag is raised. So after a monitor switch, GetGameModeData can keep returning whatever was read before, even though the target monitor has changed. The smallest fix is to set GameChange = true in both switch paths before delegating. That reuses the invalidation the class already has instead of adding a second cache key per monitor. I still need to check where GameChange is read and cleared, to confirm that a true value forces a re-read from the monitor.

The hub test should switch to First, select game mode 1 (FPS), and set luminance to 33. It then switches to Second and back to First, reads GameModeData, and asserts that OP_10_Luminance's Value is 33. That last round trip is the case that currently goes stale. Before asserting, the test resets the game mode to 0 so later tests start from a known state.